Strings built from bytes through the ANSI code page, such as MD5 digest strings, come out of the RC4 string helpers with the wrong byte values whenever a character sits above 0x7F. Both the key setup and string ciphering should use each character's ANSI code, so results match on Windows and under Mono.

Right now RC4InitialiseWithKeyString takes AscW(key(n)) And &HFF as each key byte, and RC4CipherString XORs AscW of each character and rebuilds the result with ChrW. That treats characters as Latin-1, where the code point equals the byte. The callers that decode digest bytes are moving to Encoding.GetEncoding(ANSICodePage), and in a code page like 1252 a byte such as 0x80 becomes a character well above U+00FF. Masking its code point keeps only the low byte, which is a different value, so the key no longer matches the digest bytes. Switching to Asc and Chr converts through the current ANSI code page, so each character maps back to the byte it came from, and the ciphered output uses the same mapping.

On a double-byte code page, Asc can return a value above 255, and CByte would then overflow. That probably needs a look, but single-byte code pages should be fine. A test should decode a byte array covering 0x00 to 0xFF with the ANSI encoding and check that the key bytes equal the originals. It should also check that ciphering twice with the same key gives back a string containing high characters.